The table lookups in TableManager (GetNPCMiscByID, GetNpcMiscBubbleByID, GetSceneNpcByID and the related dialog lookups) now expect a second argument. The NPC misc scripts still call them with only the ID, so the lineup chain, bubble and click-to-create NPC code no longer builds. Every one of these call sites needs updating so the project compiles again. Behaviour must not change: the same table rows should be found, lineup chains should link up the same way, and the same replacement NPCs should be created. Scene scripting breaks if any lookup returns a different row.

Right now LineupData2 walks a chain of NPC misc entries. It starts from next and keeps going while next is not GlobeVar.INVALID_ID, fetching each Tab_NPCMisc with GetNPCMiscByID(next). It stops when a row is missing or has fewer than NEXT_MISC_ID_POS + 1 params. The bubble path fetches Tab_NpcMiscBubble by id. NPCMiscClickAndCreate fetches up to three Tab_SceneNpc rows (newNPCSceneNPCID, NewNPCSceneNPCID2 and NextCreateNpcId) and passes each one to CurScene.CreateNpcByMisc. All of these use the one-argument lookup form. Since the lookups now take a second parameter, these calls have to change.

As far as I can tell, the second argument picks which entry to return for an ID, and 0 is probably the first or default entry, which is what the old single-argument call returned. That needs confirming against TableManager before I rely on it. I pass 0 explicitly at each call site. I'm not adding a convenience overload in TableManager, because an explicit value shows at every caller which entry is being used. It also keeps the call sites consistent with the other misc scripts that get the same update (LineupData3, LineupData4, NPCMiscClickAndMove, NPCMiscDialogAndDisappear). Any remaining one-argument calls elsewhere in the project still need to be found and handled the same way.

The control flow stays exactly as it is. The null checks after each lookup, the early returns, the param-count guard and the null check on GameManager.CurScene all remain. That way a missing row still ends the chain or skips NPC creation, just as before. A test should check three things. First, building a lineup from a known start ID gives the same node list as before. Second, the bubble lookup resolves to the same row. Third, a click-and-create sequence spawns the same scene NPCs, and returns cleanly when an ID has no row.